The PVP role AI setup in CSInterfacePVP_RoleAI uses two locals named num and num2. One is the role's index into m_RoleOffset, and the other is the AI type code that decides fight mode and fist type. The names say nothing about what the values mean, and the nearby comments have to refer to num2 by name. Please rename these two locals so the code reads plainly. Behaviour must stay exactly the same: the same offset lookup, the same fallback when no AI type is given or it fails to parse, and the same ATTACK/JAB defaults.

Right now the method computes num as int.Parse(role.RoleID) minus 1100001 and uses it to index m_RoleOffset for the role texture position. It starts num2 at CSDataCenter.s_instance.m_AITypeInit_PVP. When role.PVP_AIType is not null or empty, it overwrites num2 with int.TryParse, which leaves 0 if parsing fails. It then passes num2 to CSGlobalScript.s_FightAIMode and s_FightAIFist, and if those return NULL it falls back to FIGHTMODE.ATTACK and FISTTYPE.JAB. None of this is broken. The problem is that num and num2 hide intent, and the comment about TryParse has to name num2 directly.

I plan to rename them roleIndex and aiType. These names match how each value is used: one indexes the per-role offset array, the other is the code fed to the AI decoders. I'm keeping the locals rather than inlining the expressions. The index is used twice in the Vector3 construction, and aiType is written through an out parameter and then read twice, so the locals still do real work. I'll update the comment so it says aiType is left at 0 by TryParse. Since both are method locals, nothing outside this method should reference them, but I'll still check that no other num/num2 in the same scope gets caught by the rename.

This is a pure rename, so the edge cases carry over unchanged. A RoleID below 1100001 or past the end of m_RoleOffset still throws on indexing. A non-numeric RoleID still throws from int.Parse. An unparsable PVP_AIType still yields 0 rather than the default. A test, if there is one, should check that a role with an empty PVP_AIType gets the modes decoded from m_AITypeInit_PVP, that an unparsable PVP_AIType behaves like type 0, and that the texture position for a given RoleID matches the expected offset entry.